The error report built in LandingForm3 shows the time of the error converted to UTC in a fixed English RFC 1123 pattern. Users reading it expect their own local time, formatted like the rest of the report in their culture. Please show the local time instead.

Right now the report text is built with a chain of AppendFormat calls on resource strings. For the time line, handler.TimeOccurred goes through ToUniversalTime() and then ToString("r", InvariantCulture). The reader therefore sees a UTC stamp in an English-only pattern, while the version, email and comment lines around it are plain values. The simplest fix is to hand the DateTime itself to AppendFormat with str_Time_Occurred. Then the placeholder in the resource string, and any format spec it carries, decides the layout under the current culture. That seems better than a hard-coded ToLocalTime().ToString(...), because translators keep control of the format.

The comment above the call says the time is converted to UTC and written invariantly. After this change that is no longer true, so the comment needs revisiting. I should also check how handler.TimeOccurred is set. If its Kind is Utc, the value would print as UTC with no marker, and it should probably be captured as local time. A test should fix a culture, give a known local TimeOccurred, and assert that the line matches the value formatted by that culture's rules, with no UTC shift.